Dragging an image frame entry out of a field list misbehaves under Mono. The drag may not start from the entry that was pressed. After the drop, the wrong entry can be treated as the dragged one, because the list's selection follows the pointer during the drag. Drag-and-drop of frames should move exactly the entry the user grabbed, on every runtime.

HandleMouseMoveForDrag starts the drag. It calls DoDragDrop on the list box, which blocks until the drop or cancel, and afterwards ends the ImageList drag if DragActive. The drag logic relies on Me.PreviewPage and PreviewOffset to know which entry was pressed and where. Nothing reliably sets these on mouse down, or resets them on mouse up, for the field lists. On Mono the list also moves its selection under the pointer while DoDragDrop runs, so by the time DoDragDrop returns, SelectedIndex no longer names the dragged item. Any later removal based on the selection then hits the wrong entry.

I'll add a press handler that stores IndexFromPoint of the press location in PreviewPage and stores the point in PreviewOffset. A release handler resets them to -1 and (-1, -1). These still need wiring to each field list's MouseDown and MouseUp, probably where the other list handlers are attached. After DoDragDrop returns, I'll restore SelectedIndex to theItemIndex. This is cheaper than suppressing Mono's selection tracking. A press on empty space gives -1 from IndexFromPoint, so the index can be -1 and should be checked. A test should drag an entry across other entries and confirm the original one is removed.